Opening a saved file in which a command has no measurements at all crashes the loader instead of showing the file. Such files should open normally: the command should still appear, contributing no measurements, and the file's other commands should display as usual.

The loader deserializes the root element into an ObservableCollection of CommandEx. It maps each item through a lambda that takes the first and last measurement, and it passes those in as item.Measurements.FirstOrDefault() and LastOrDefault(). FirstOrDefault copes with an empty collection, but not with a null one. When a command element has no measurements child, the deserializer probably leaves Measurements null, and the call throws before the lambda runs. The lambda already handles null first and last measures: it skips gathering them and still builds a Command, setting prev. So the smallest fix is the null-conditional operator on both calls. I don't need a separate guard or to force an empty list during deserialization.

The comment there is also wrong. It says a command without measurements keeps its deserialized CurrentQ and Duration. Neither value is serialized, so both stay at zero, and I'll reword the comment to say that. A test should load a document in which one command has no Measurements element. It should check that loading succeeds, that the command gets CurrentQ and Duration of zero, and that the next command still measures its duration from it.